Each MessageScanBrowser version converter in the sequence scan library, such as V1_1, V3_5, V4_1, V4_6 and V4_12, maps the close-screen request and response against its own per-version message library types. The DevReqExtCloseScreen and DevResExtCloseScreen close-screen messages are meant to use one shared message definition across these versions. The V4_12 converter still accepts and returns the 4.12-specific types, so it is out of step with the others. It should take and produce the shared close-screen message types, and its mapping behaviour should stay as it is.

Today the V4_12 close-screen converter's ToReqSdkIF takes a MessageScanBrowser4_12Library DevReqExtCloseScreen and builds an SDK ReqCloseScreen. ToResMessage builds a MessageScanBrowser4_12Library DevResExtCloseScreen from ResCloseScreen. It copies only Result and DisplayError, calling CopyTo with true because it goes from an SDK object to a device message. The other version converters are moving to the MessageScanBrowser3_6Library close-screen types. If V4_12 stays on its own types, whatever dispatches across versions probably ends up holding one message type and having to pass it to a method that wants a different one.

The fix is narrow. I change the parameter type of ToReqSdkIF, the return type of ToResMessage and the type of the constructed output object to the 3_6 namespace. The mapping tables, the copy direction flags and the SDK-side IF types stay exactly as they are. I could add an adapter that converts the shared type into the 4_12 type and keep the old signatures. That would just copy one set of fields into another, and it would leave V4_12 inconsistent with the other versions, so I prefer to change the types directly.

CopyValue matches members by the names in the table. The 3_6 DevResExtCloseScreen still needs to expose Result and DisplayError, and the request type needs whatever members the request table names. That mapping sits outside the hunks I'm touching and still needs a look. Callers of these two methods elsewhere in V4_12 also have to construct or consume the 3_6 types, and those files need checking. A test should feed a 3_6 request through ToReqSdkIF and confirm that the mapped members arrive. It should also confirm that ToResMessage fills Result and DisplayError on a fresh 3_6 response and leaves every other member at its default.